The eco-tax category browser no longer builds against the reorganized shared libraries. The record-result enumeration has new member names, and the browser's typed dataset and its table adapters now live in a different namespace. Opening the table change log from the form has also moved to the UI layer of the data library. Please bring the browser in line with these changes so it compiles again. Insert, edit, multi-insert, delete and the change-log menu item must behave exactly as they do today, because the form is in daily use.

The browser drives its edit dialog and delete logic through a `RecResults` value. `InvokeDetailDialog` starts at `None`. It sets `NotExists` when the record's timestamp comes back null, meaning someone else deleted it, and `ModifiedByOther` when the timestamp differs from the dialog's. It sets `OK` when the dialog returns OK, `NoRights` when rights are missing, and `Cancel` otherwise. The delete handler follows the same pattern, and the multi-insert loop keeps opening dialogs for as long as the result equals `OK`. The table adapters come from a `RalbeRio.Product.…TableAdapters` namespace, and the change-log menu handler calls an unqualified `ChangeLog.ShowTableChangeLog`.

The shared code has been reorganized, so none of those names resolve any more. The enum members are now `Initial`, `Deleted`, `Changed`, `Success` and `Cancelled`, while `NoRights` keeps its name. The generated dataset and its adapters sit under `QuaraTor.Product`. Showing a change log now belongs to `RalbeRio.Data.UI.ChangeLog`. The sibling forms in this area get the same treatment, with the UI call fully qualified and `Developer.EndEditBinding` replaced by the binding-source helper. I will keep this file consistent with them.

What matters most in the enum renames is mapping meanings, not just names. `NotExists` becomes `Deleted` because the null-timestamp branch means the row is gone. `ModifiedByOther` becomes `Changed`. `None` becomes `Initial` in four places: the starting value in both methods, the `if` that decides whether to show the dialog, and the reset after a rollback. If I get the starting value and that guard out of step, the dialog would never open, so both must use the same member. `OK` becomes `Success` in five places: the dialog's OK branch, the delete's success branch, the multi-insert loop's initial value and condition, and the initial value in the later handler around `Browser.CurrentRow`. The loop's seed and its test have to match, or the first dialog never appears.

For the change log, I could add a using for `RalbeRio.Data.UI` instead of qualifying the call. But the file already imports `RalbeRio.Data`, and the delete path still stores its change log through the data-layer `ChangeLog`. Two imported `ChangeLog` types would probably make the unqualified name ambiguous. Qualifying the single display call avoids that and matches what the other forms do. For the adapters, I will switch the using to the `QuaraTor.Product` adapters namespace. I will also import `QuaraTor.Product` itself, since the dataset types the browser references probably moved with it. The class stays in `RalbeRio.Product`, so nothing outside this file that refers to the browser needs to change.

Anything else in the project that compares these results is being renamed elsewhere, but it still needs a look. Any caller of `InvokeDetailDialog` that tests for the old `OK` or `Cancel` has to move to the new names. Otherwise, behaviour such as "stop on cancel" would break silently if a name were mapped wrongly rather than failing to compile.

A test should pin down several behaviours. The multi-insert loop opens a second dialog after a successful save and stops after cancel. Editing a row that another session deleted yields `Deleted` and refreshes the grid. A timestamp mismatch yields `Changed`. A delete that fails inside the transaction rolls back and leaves the result at `Initial`. The change-log command still opens the log for `TableType.EcoTaxCategory`.